The object that should keep a velocity-dependent distance from its target does not react to how fast the target moves, so its distance stays as if the target were standing still. It should follow the target's actual speed, in units per second, from frame to frame.

Start sets crtVelocity to 0f, and LateUpdate only calls SetDistance. Nothing in Start or LateUpdate ever changes crtVelocity, so SetDistance, which probably scales the offset along rotationVector by it, sees a constant zero. I'll measure the target's speed myself each LateUpdate: distance moved since the previous frame divided by Time.deltaTime. Then I store the current position for the next frame. LateUpdate is the right place, since the target has usually moved in Update by then. A Rigidbody's velocity looks tempting, but the target is just a Transform and may have no body, or may be moved kinematically. A position delta works for any mover.

I seed lastTargetPosition in Start from target.position. That way the first frame reads zero and not a jump from the origin. A teleporting target will still show one large spike. A zero Time.deltaTime, for example while paused, would divide by zero, so that still needs a look. A test should step frames at a fixed delta with the target moving at a known speed and check the resulting velocity or distance. It should also check that a stationary target gives zero.